The trigger system tests set up an in-memory scheduler but still leave the settings profile machinery pointed at the machine's real program data folder. Running the tests writes profile files there, which pollutes a developer's or build agent's real configuration and can make runs interfere with each other or fail where that folder is not writable. The tests should keep all profile files in a throwaway folder of their own.

Right now the setup registers the utils module on `ServiceLocator.Default`, constructs a `SettingsProfile`, forces the `ISettingStore` module constructor to run, and then assigns a `LastProfile` on `IDatabaseSettingsService`. Storing that profile probably persists it through whatever `IPathService` the utils module registers, and that service resolves to the machine's program data path. So the test quietly touches shared machine state. The fix is to give the locator its own `IPathService` before any settings code runs. That means registering it right after `UseUtils` and ahead of `new SettingsProfile()` and the module constructor, since either could capture the path early.

I will derive a small private `TempPathService` from `PathServiceBase` rather than mock the interface, so the base class behaviour stays as it is and I only override what is abstract. `ProgramDataPath`, `LogPath` and `LicensePath` all point to a unique folder under the temp path, named with a GUID so parallel runs don't collide. `BaseProgramPath` stays the app base directory. Dropbox, OneDrive and the temp file and directory helpers throw `NotSupportedException`, so an unexpected dependency on them fails loudly instead of quietly reaching outside the folder. I am not adding cleanup of the temp folder for now. A test should check that no profile file shows up in the real program data folder and that the scheduler setup still succeeds with the redirected path.